When a chamber is set to the sink gully style, exported, and later changed to another style, the legend still shows a sink gully key on the next export. The legend should list only styles still in use, so a stale key does not mislead whoever reads the exported drawing.

When a key is added for a chamber style, `LegendScript` calls `AddKey` with a sprite, colour, text and icon size. The removal path finds keys to drop by comparing `item.GetComponent<LegendKeyScript>().Icon.sprite.name` with the style name. That works only if a key's icon sprite has the same name as its style. The sink gully key probably shows an icon whose sprite name differs from "SinkGully", so the comparison never matches and the key survives after its chamber changes style. Renaming sprites to fit would be fragile, because any style that shows a shared or differently named icon would break again. Instead, right after `AddKey`, I name the new key object after `ChamberName` and match removal on `item.name`, so a key is tied to its style whatever icon it shows.

The test pins the whole round trip. It draws the foul line, sets a chamber to SinkGully, enters and leaves export mode, then restyles the chamber to FMH.Circle and re-enters. After that, the legend keys should be exactly Foul and FMH, and the run should raise no exceptions.